The search/filter routine picks grid cells by bare numbers. It reads the date from cell 5, the prices from cells 6 to 8, the picture path from cell 13, the source from cell 15, and so on. The save and export code does the same. Nobody can tell which column a number means. If the column layout is ever reordered or extended, the filter quietly compares the wrong fields and selects the wrong lots. I want every one of these column accesses to say by name which column it means, so the meaning is readable and stays correct when columns move.

Right now the filter loop walks the grid rows. It splits Cells[5] on '-' to get day, month and year. It TryParses Cells[6], [7] and [8] as estimate, starting price and hammer price. Then it hands filter.IsOK a long list: whether Cells[13] is non-empty, the color mark, and cells 15, 2, 3, 4, 9, 11 and 12. It also passes Cells[0] split on '/' and Cells[10] cast to bool. Nothing ties those numbers to meaning except the order of IsOK's parameters. The serializer elsewhere has the same problem: it skips column 13, treats column 1 as the picture, and reads file[15] as the source.

The project already has a column enumeration, Synth.ListCollumns. It names Day, Estimate, Startingprice, Hammerprice, PicturePath, Source, Bidder, Auction, LotNumber, Currency, ShortDescription, Definition, Reference, Unsold and Picture. I'll index with (int)Synth.ListCollumns.X everywhere instead of adding local constants. One definition then governs both the grid and the saved files, and that matters because the loader indexes the split file text with the same values. Local named constants would just duplicate the enum and could drift from it. The odd spelling "ListCollumns" is unclear, but renaming it is out of scope here.

This change is only correct if every enum value equals the literal it replaces: Day = 5, Estimate = 6, Startingprice = 7, Hammerprice = 8, PicturePath = 13, Source = 15, Bidder = 2, Auction = 3, LotNumber = 4, Currency = 9, ShortDescription = 11, Definition = 12, Reference = 0, Unsold = 10, Picture = 1. The argument order to IsOK must stay exactly the same. I'll check the enum's values before relying on it. The Unsold cell is still cast straight to bool, so behavior there is unchanged. A test should run a filter against a known row and confirm the same rows get selected as before. It should also save and reload an archive and confirm the source field and thumbnails round-trip.